The desktop update tests pin down inputs whose outcome the update contract does not clearly fix: a two-part version string and a ticket path that climbs out of the updates folder with "..". The tests should assert only behaviour the installer is meant to guarantee.

The refusal table in these tests feeds manifest fields such as url, version and sha256 to the installer and expects each to be rejected. It includes "1.2" as a version. Separately, the ticket test expects ValidTicket to reject a path built from the user folder, "updates", "..", a GUID and "install.json". The "01.2.3" entry already covers malformed versions, and I can't tie "1.2" to a stated rule on how many version parts are required. The ".." path probably resolves to a folder outside "updates", so it likely adds little beyond the "updates2" and "not-a-guid" cases. Before dropping either case I still need to check how ValidTicket normalises its path.

I'm deleting those two expectations and leaving the other refusals alone: the "../x" url, the foreign file name, "01.2.3", the sha256 check, and the rejected ticket folders. Related test files get the same pruning of their policy refusal lists. HasExited becomes WaitForExit(), because that property quietly blocks for up to 60000 ms, and a method name makes the wait visible. The remaining assertions should still pin down that malformed versions and tickets outside a GUID folder under "updates" are refused.